The asset panel breaks or shows stale figures in several situations. One counter record with a blank or non-numeric field throws during the totals pass and aborts the whole update. The total available stock funds mixes in a counter figure instead of matching the per-row available amounts. Once all credit debts are repaid, the old debt rows stay in the grid. The futures pie chart does not always redraw. Position collections are also changed from background threads while the UI reads them. The panel should stay correct and consistent under all of these conditions.

Right now the asset update sums five counter fields (zzc, kyzj, kyzj2, kqzj, qtzc) over StockCounterDataList with double.Parse. Any null or non-numeric value throws. Because that happens inside the invoked delegate, the rest of the pass never runs: no tree view refresh, no stock sums, no pie update. I'll route each field through a small static ParseOrZero helper built on double.TryParse, so a bad field counts as 0 and the rest of the list still adds up. A try/catch around the whole block would hide the error but still drop every valid total. Parsing per field keeps the damage to that one field. The comment above the sums needs updating to match.

AllStkAvailable is currently the sum of AssetAvailable plus gtAssetoma, and gtAssetoma is the counter kyzj total. The same block already computes StkAvailable from AssetAvailable and GTAvailable from AssetJDAvailable, so the natural total is the per-row sum of both. Counter data would then no longer leak into a figure that sits next to its own components. gtAssetoma is still passed to myTreeAssetView.UpdateAsset, so that call stays as it is.

For futures positions, futurePositionSrc is cleared and refilled on the calling thread, but the binding source reads it inside BeginInvoke. If the UI drains the queue late, it could read a half-filled list or see it change mid-enumeration. Moving the Clear and AddRange into the same delegate keeps every touch of that list on the UI thread. The early return on an empty batch stays where it is, so the previous positions still remain on screen. I'll also call chartPieFut.RefreshData after assigning its DataSource, because assigning a list does not always make the chart redraw.

stockPositionSrc is written by the Tora position callback and enumerated when the stock pie is built. The existing ToArray snapshot narrows the window, but Values.ToArray on a dictionary that is being written to can still fail. I'll lock stockPositionSrc around the indexer write in the upsert and around the snapshot-and-loop in the pie code. Both sides use the same object as the monitor. The lock is held only for short, non-blocking work, so I don't expect contention. Other readers of stockPositionSrc probably need the same lock, and I still need to look for them.

Credit debts are upserted by PrmKey and never removed. When an empty or null list arrives, meaning everything is repaid, the method currently only resets the count, and the grid keeps the old rows. I'll clear m_CreditDebtSrc in that branch and, on the UI thread, rebind appCreditCreditDebtDataBindingSource to the now-empty values and call ResetBindings before refreshing the count. The clear happens before BeginInvoke. That should be acceptable if this method is the only writer, but that is worth confirming. The comments on that branch and on the upsert should say debts accumulate until an empty list arrives.

Tests should cover these points. A counter list with a null and a non-numeric field should still produce totals from the valid rows, and the tree view and pie should still update. AllStkAvailable should equal StkAvailable plus GTAvailable. A non-empty debt update followed by an empty one should leave zero rows bound and a reset count. An empty futures batch should keep the previous positions. Concurrent Tora upserts while the stock pie builds should not throw.